The logging helper in Utils is hard to read. LogMessage has its signature split across many lines, and its path and timestamp expressions wrap oddly. One local variable is misleadingly named pTimedMessage, though it holds only the formatted timestamp. I want this tidied for maintainability, with logging behaviour left exactly as it is.

LogMessage builds a folder path under the user's ApplicationData with "\\Dorvizo\\GMS Outlook Addin" appended. It then appends "log.txt" to get the log file name. It formats DateTime.Now as "{0:dd MMM yyyy HH:mm:ss.fff}", prefixes that to msg, and appends the result through a StreamWriter opened in append mode. The logic is fine. The problem is the layout: the signature puts "public static", "void", the name, the type and the parameter each on its own line, and the GetFolderPath and string.Format calls are broken across lines for no reason. The variable pTimedMessage holds only the timestamp, not the message, so the name misleads.

I'll join each of these onto one line and rename the variable to pTimestamp, updating its single use in pMsg. I'll keep the existing p-prefix naming rather than restyle the whole file. The format strings, path pieces and write path must stay byte-identical, so log output is unchanged. That means a test only needs to confirm that a logged line still starts with the same timestamp format followed by a space and the message.